The `GameConstants.WindowResult` codes have drifted into several spellings for the same outcome, such as `yes`, `Yes`, `kButtonYes` and `Accept`. Window callers that compare results cannot rely on one name, and a mismatched spelling could make a caller take the wrong branch. We want one canonical name per outcome, used by every window. The evolution item count window reports its confirmation and error dialogs through the lowercase `yes` spelling. It should report the canonical `YES`, and what it reports in each case should not change.

In this window, every OK dialog ends the same way. Seven callbacks passed to `OkWindowExec.Create` call `m_Result` with `GameConstants.WindowResult.yes` and then `Destroy(gameObject)`. Four of them take a `res1` argument and cover the item-use messages: the use-limit-over text built from `element.jpName` and `m_NowCount`, `ITEM_USE_SUCCESS`, `ITEM_USE_NOT_FOUND` and `ITEM_USE_COUNT_ERROR`. The other three take `res` and cover the withdraw-item dialogs: a composed message, `SHINKAREQUEST_COUNT_OVER` and `EVOLUTION_ITEM_LIMIT`. So the window reports yes whatever the outcome, errors included.

The problem is the spelling, not the behaviour. Across the project the same "yes" outcome is written `yes`, `Yes`, `kButtonYes` or `Accept`. The other outcomes have the same issue: `Error` sits next to `OPER_FAILURE`, `UIClose` next to `Close`, and `Ok` next to `OK`. Any caller that checks the result has to know which spelling a given window uses. I want each outcome to have a single name, with `YES` for this one, so a comparison against `YES` is always the right one.

I am keeping the reported outcome exactly as it is. These are OK-only dialogs, so reporting `OK` might look tidier. But whatever waits on this window probably branches on yes, and changing the outcome would be a behaviour change disguised as a rename. The same goes for the error paths: reporting yes after a limit or count error is the existing contract, and this rename does not revisit it. I am also not keeping `yes` as an alias of `YES`. Leaving both names alive is the very ambiguity I am trying to remove. The rename is mechanical, and I will leave the callback bodies and the `Destroy` calls alone.

The same normalization has to reach every other window that produces or checks these results. Shop dialogs, the skill boost window, the gacha window and others move to `YES`, `NO`, `OK`, `FAILURE`, `EXECUTION`, `Cancel`, `Close` and `CloseAll`. The focus operation modes get the same treatment. I still need to check whether anything else in this file, or any caller of this window, spells the outcome `yes`. The old names should go away only once nothing refers to them. At that point the compiler will flag any leftover spelling, which makes missed sites easy to find.

A test should drive each of the seven dialog paths and confirm two things: the callback is invoked exactly once with `WindowResult.YES`, and the window's game object is destroyed afterwards. A build with the lowercase member gone is the real guard against regressions. A caller-side check that the result equals `YES` makes sure the consumers still take the branch they took before.